The job-finance tests in FinancesJobTests build the sums they expect, such as 15 × 450 hours pay and the 31 000 ₽ salary balance, using the current culture of whatever machine runs the tests. The app always shows sums in Russian format. On an English or invariant machine the expected text does not match the screen, and the tests fail for reasons unrelated to the app. The expected amounts should be built the same way on every machine.

Right now the assertions build their expected strings with interpolation and the n0 format, for example $"{15 * 450:n0} ₽" and $"{31000:n0} ₽". Interpolation formats with the thread's current culture. With en-US that gives "6,750" and "31,000". The screen lines come from the app, whose main thread formats sums in Russian, so the screen uses the Russian group separator (probably a non-breaking space). The two strings only match when the test host itself runs under a Russian culture. So the failures depend on the machine, not on the app.

My fix is to format the expected numbers with an explicit ru-RU culture. I keep it in a static readonly CultureInfo field obtained through CultureInfo.GetCultureInfo, with a short comment on why it is Russian. Then each assertion calls ToString("n0", Ru). I considered setting CurrentCulture inside the test. That would leak into other tests sharing the thread, and it hides the reason the format matters, so I prefer the explicit call at each site. I should also check the rest of the file for other culture-dependent formatting. Values like "15 ч" have no group separator, so they are fine as they are. After the change, the assertions still check the same amounts, only in the format the app actually shows.